The shared helper class is hard to read because many local names and parameters are misleading or misspelled. One variable named like a text mesh actually holds the crown root object. A loop counter named "hideValWhileAbCountLess55" really counts abilities still to add. Others are cryptic ("tc", "c", "bacId", "lastCompleteLaval"), and a public method is spelled "GetObjetcLossyAlphaFromCanvasGroup". Please give these clear, correctly spelled names, and fix the public method's spelling at its call sites. Game behaviour must stay exactly the same. The goal is code that reviewers can follow without decoding names.

Right now `CommonFunctions` works, but several names say the wrong thing. In `EnableNeedCrownImageOnLoseExitFairy`, a local called `textMesh` holds the `crone_root` GameObject found under `BoneMain/BoneBody`. The three crown children `crone_1` to `crone_3` are then looked up through it, so the name suggests a text component that isn't there. In the random ability routine, `hideValWhileAbCountLess55` starts at 2 and goes down on each pass. It goes back up when an ability can't be used, and it is forced to 0 once `possibleAddedAbNames` is empty. That makes it a count of abilities still to add, and the name says nothing about that. Smaller cases follow the same pattern: `tc` in the recursive `ApplayScaleToPSObjects` loop, `c` for a Canvas, and the misspelled `bacId` and `lastCompleteLaval`. The last one actually holds the result of `GetLevelResult` for the last level in a location.

I'll rename each one to describe what it holds: `croneRoot`, `abilitiesToAddCount`, `child`, `canvas`, `backId` and `lastLevelResult`. I'm keeping the existing "crone" spelling for `croneRoot` because it matches the transform names the code looks up by string. Renaming those would mean changing scene or prefab data, and that is out of scope. The same goes for any string passed to `Find`: those strings stay exactly as they are.

The only rename that reaches outside the file is the public `GetObjetcLossyAlphaFromCanvasGroup`, which becomes `GetObjectLossyAlphaFromCanvasGroup`. `Dialog` calls it when it checks whether a tapped button is faded below half alpha, so that call site has to change as well. I still need to search the project for other callers, including any that might reach it by string through reflection or messaging. `ApplayLevelButtonsShiftToBackParalax` only gets its parameter renamed from `bacId` to `backId`. Positional callers don't notice that, but a caller using a named argument would fail to compile, so I need to check for those too. I'm not renaming the `Applay…` and `Paralax` method names in this pass. They have a wider call surface and can be handled on their own later.

This is a plain rename rather than a refactor of the loops themselves. The ability loop's increment and decrement pattern could be restructured, but doing that here would mix a behaviour change into a readability change. The aim is for the code to behave the same while reading clearly.

Edge cases are mostly about scoping. C# rejects a local that reuses a name already in an enclosing scope. So I need to confirm that `child` inside the `for` loop of `ApplayScaleToPSObjects` doesn't clash with anything in that method. I also need to confirm that `canvas` inside the `foreach (Transform child …)` doesn't collide with another local in the sorting-layer method. `backId` in the level-button method needs the same check against other locals there. In the method that uses `lastLevelResult`, `backIdToCheck` already exists under a different name, so there's no clash. The related renames in StoreDialog, HudTopCoins, HudTopHearts and AdventureInfo follow the same spirit. They include fixing `MakeToMaximalAcyion`, which I'll keep consistent with its one caller.

For verification, the main guarantee is that the project compiles and every reference resolves. Beyond that, a test should pin down that behaviour hasn't moved. The crown helper should still deactivate all three crown objects before enabling the right ones for a given `crownValue`. The ability generator should still try for two additions and stop cleanly when its candidate list runs out. `GetObjectLossyAlphaFromCanvasGroup` should return the same value as before for a nested CanvasGroup hierarchy, so the click-ignoring logic in `Dialog` keeps the same threshold.